The main form's code is hard to read and risky to edit. It is full of casts that add nothing, such as casting null or `this` to a type the call already accepts. Several names say nothing or mislead: a one-letter `Random`, a local that shadows the `isKeywordSearch` field, `str`, `keyWord` for what is a tag name, and `OpenEditor` parameters called `intex`, `resultSearchText`, `keyString` and `resultSearchText2`. Please clean this up so the names say what the values are and the noise is gone. The form must behave exactly as it does now.

The form's constructor, search and editor-opening code work, but they are hard to follow. Casts appear everywhere without changing anything: `(object) null` assigned to `DataSource`, `(TreeNode) null` handed to `LoadTagTree` and assigned to `SelectedNode`, `(IMessageFilter) this` passed to `Application.AddMessageFilter`, `(Form) this` passed to `AppSettings.SetWindowState`, `(Control)` on `scopeMenuButton`, and `(object)` around each item in the `ArticleListBox.Tag` array and each argument to `string.Format`. Each is an implicit conversion the compiler already does, so dropping them changes nothing at runtime. The `(object) true` inside the `InvokeMember` argument array still boxes the same way without the cast. I keep the `(DataTable) null` in the conditional that sets up the out table, because there the cast gives the branch its type, and I leave `(Binder) null` alone too.

The names do more harm than the casts. In the web-tab branch of the search routine, a local called `isKeywordSearch` saves the field of the same name, and afterwards `this.isKeywordSearch = isKeywordSearch` puts it back. That line reads like a no-op, and someone could easily delete it and break the save-and-restore that keeps tag mode on the other tabs. Renaming the local to `wasKeywordSearch` makes its job plain. In the same spirit, `r` becomes `random`, `str` becomes `searchSubject` (it picks between "you typed a keyword" and "you clicked a tag"), and `SearchTag`'s `keyWord` becomes `tagName`, since the method ignores empty tag names and sets tag mode.

`OpenEditor` is the worst. The full overload takes `intex`, `resultSearchText`, `keyString` and `resultSearchText2`, which go into `InitialTabIndex`, `InitialTitle`, `InitialContent` and `InitialTags`. I name them `tabIndex`, `title`, `content` and `tags`. The two-argument overload passes its string into the fourth slot, so its parameter becomes `tags`, not `title`. Getting that wrong would mislead every caller. Parameter names only matter at call sites that use named arguments, so I still need to look for any such caller, though it is probably fine. In `OnTabSelected` the `tabPageIndex` local just copies `e.TabPageIndex`, so I pass the property straight through.

The risk with dropping casts on null is overload resolution. If `UiHelper.LoadTagTree` or `ShowSearchMessage` has an overload whose parameter in that position is another reference type, a bare null becomes ambiguous, or worse, picks a different method. I need to check both before I drop those casts. `folderContextMenu.Show` has several overloads, but with a concrete control and a `Point` the `(Control, Point)` form is still the only fit. `string.Format` with a string argument still binds to the single-object overload.

Some things must not move: the refresh interval bounds passed to `Next`, the order of controls in the `Tag` array that other code reads, the status and hint message texts, and the grid order. This work only renames, drops casts and inlines the `tabPageIndex` local. It leaves the logic as it is.

Since nothing should change, the main test is that the project builds cleanly with no new ambiguity errors. Beyond that, a web-tab search should still restore keyword or tag mode for the other tabs afterwards, a tag search from the web tab should still move to the first tab, empty results should still show the same status text and hint link, and each editor entry point should still open `DetailForm` with the right tab, and with tags filled in only where the two-argument overload is used. The same style of renaming is going on in the tag-tree drag handler and the grid context menu, so the form reads consistently.